The tank detection screen for a local model does not work yet. When it opens on a local model, it does not bring in the tanks already detected in the global model the local model was cut from, and it does not list them. There is also no way to map those tanks' boundary elements onto the local model's own FE data. The wanted behaviour has three parts. Opening the screen should list the parent model's detected tanks that reach into the local model, under the local model's id. The model should remember which tanks those are. Searching should give each tank its local boundary elements, with a plate shared by two tanks (such as a centre tank's tank top over the double bottom) marked as a double panel.

Right now, when the global model's tanks are read back, ReadTankBoundaryData records only the number of boundary elements for each detected tank (NoOfElements). It takes this from the tank's element list in shared memory and then drops the ids. So a global tank knows how many elements bound it but not which ones. Nothing can match it against another model's elements. The local screen, TankDetectionLocalViewModel, also calls members that nothing defines yet: HasViewFEPermission, the NumberOfRoles… properties, tankDefinition_Patran, AssignChecker, SelectCentreTank and CalloutScreenLeave. It also reads names on the model (ModelLoadPath, FieName, a list of detected tank ids) that FEDataModel does not have. I need to check, but the screen probably cannot build or run as it stands.

My plan has three parts. First, ReadTankBoundaryData should also fill BoundaryElementsList, one entry per element id, with the id in IntactExtent. Second, the screen's missing members go in a partial file next to the screen, written to match how the screen calls them and how the shell screen on the global model behaves. Third, the two steps the rule engine wrapper is asked for go in a small class of their own. One step lists the ids of tanks that have any boundary element in the local model. The other step maps the searched tanks' elements onto the local model and gives each element a mode.

For the local model's elements I want the FE data written for the model's file, keyed by the same file name the rule engine is given: ModelLoadPath + FieName + "\" + ModelName. I will build FieName by trimming slashes from the ends of ModelFolder, so "/hold/Aft" gives "hold/Aft". I could re-read the model from disk, but the FE blocks are already held in SharedMemory.FeBlocks, and the test can put one there by hand. If no block exists for the file, the element set is empty and no tank maps.

The mode rule works like this. An element bounds some number of the searched tanks. If it bounds two or more, it is a double panel (2). Otherwise it is a single panel (1). I will count tanks per element after taking Distinct within each tank, so an element listed twice in one tank does not become a double panel by mistake. Global elements that are missing from the local model are skipped. A tank with no local elements gets no entry at all, rather than an empty one. SelectCentreTank applies the same idea on the screen: a centre tank's elements that it shares with a double bottom tank of the model take the double-panel mode in DamageExtent. The counts have to be computed over the searched tanks only, not over every tank in the project.

The test should build a local model "Aft" (id 2, parent 1, activated) under "Hold". It gets FE data with elements 101–103. Two global tanks are detected in model 1: P1 (a centre tank bounded by 101, 102 and 900) and DB1 (a double bottom tank bounded by 102 and 103). On opening, the grid should list P1 then DB1, both with ModelId 2, and aft.DetectedTankIds should be 7 and 8. I cannot run the full search (TankDetection) under Mono, because it refreshes the tree through Dispatcher.Invoke(Action), which Mono's WindowsBase lacks. So the test runs the mapping step directly, on the ticked tanks' global boundary lists.

The mapping step should give 7:101:1, 7:102:2, 8:102:2 and 8:103:1. This pins four things at once: 900 is dropped, the shared tank top is a double panel on both tanks, the other elements are single panels, and the tanks stay in order. The test must also remove the FE block it adds in a finally, so later tests do not see it.